The operator enum members carry placeholder names like Slot1–Slot4, and similar placeholder names are used for scalar types and comparison zones. This makes the arithmetic code hard to read and easy to get wrong. Members should be named for what they mean, such as Add, Subtract or Int, with behaviour unchanged.

ToValueKind maps a Cell to a Group. IsPlus gives Slot1, IsMinus Slot2, IsMultiply Slot3, IsDivide Slot4, and anything else gives Slot0. The mapping itself is fine. The problem is that nobody reading Slot3 can tell it means multiply without chasing the token table. The Group members are being renamed across the runtime: the evaluator's switch, Apply, and the token handlers for + and - all move to Add, Subtract, Multiply and Divide, and the compound forms become AddInPlace to DivideInPlace. This line has to follow so it still compiles. Slot0 is the fallback here, and I'm giving it the name None.

This is a pure rename, so I keep the order of the checks and the shape of the mapping exactly as they are. I still need to check that no code depends on the numeric values of the enum, for example through casts or range checks like "Kind >= Slot5". If any does, the underlying values must stay the same even though the names change. A test should confirm that each arithmetic cell maps to its matching Group and that a non-arithmetic cell maps to None.